The SimpleUpDown control offers no way to clear a fault from the drive it controls. When the device reports an error, the operator has to leave this view, or reconnect, before moving it again. We want a clearly labelled "Reset error" button at the bottom of the control, spanning its width, so the error can be cleared right where the up/down controls are. This keeps the error-recovery loop short during operation and testing.

Today the SimpleUpDown designer code builds a set of labels for position and motor current, plus an infoPanel 218 pixels wide with TabIndex 57. Nothing on the control acts on the device's error state. The operator can watch values there but cannot clear a fault. The missing piece is a user-facing control, so the work is mostly in this designer file, plus a click handler in the code-behind.

I'll add a standard WinForms Button captioned "Reset error" and declare it with the other fields. It is created in InitializeComponent alongside them. It sits at x=0, y=307 and is 218 wide, the same width as infoPanel, so it lines up under the existing content. It is anchored Bottom, Left and Right, so it stays pinned to the bottom edge and stretches when the host resizes the control. I prefer that to docking, which would push other controls around. TabIndex 58 places it right after infoPanel in tab order. I add it to Controls before the others so it sits at the front of the z-order if anything overlaps.

The Click event is wired to btnErrorReset_Click, which has to exist in the code-behind or the designer won't compile. What it actually sends to the device is still to be decided and needs a look at how the control reaches the device. It should probably use the same path the other commands use. A test should check that clicking triggers exactly one reset request, and that the button stays at the bottom edge at full width after the control is resized.